Bezier control points are not reliably validated or applied when an animation is set up or changed. The control-point branch is chained as an alternative to the Duration branch, so it probably never runs for Bezier animations. Also, Modify throws an ArgumentException for negative control points. Every other bad parameter makes Modify return InvalidArgument and leave the native animation untouched. Control points should always be checked and applied, and Modify should report them the same way.

In both the setup path and Modify, the Bezier control-point block is written as `else if (attr.AnimationType == SPhysicsAnimationType.Bezier)`. It hangs off the block that validates and stores `m_attr.Duration`. That block's condition probably also matches Bezier, since Bezier curves carry a duration. If so, the else-if never runs for a Bezier attribute. Negative control points then go unchecked, and `ControlPointX1`, `ControlPointY1`, `ControlPointX2` and `ControlPointY2` are never copied into `m_attr`. I could move the control-point check into the Duration block. A standalone `if` keyed only on the Bezier type is simpler, and it holds whatever types the Duration condition covers. I'll still look at that condition to confirm the overlap.

Modify has a second problem. Its doc promises that bad arguments come back as InvalidArgument, but the control-point check throws an ArgumentException. Once the block is reachable, that would surface as an unexpected exception. So in Modify I'll log through `Tizen.Log.Error` with `LogTag` and return `SPhysicsErrorCode.InvalidArgument`, like the Snap, Bounce and Duration checks. The setup path keeps throwing, as it already does for its other checks. The summary comment on Modify should also list control points. Tests should check four things. A Bezier attribute with a valid duration and valid control points stores both. A negative duration is rejected before the control points are looked at. A negative value in any of the four control points makes Modify return InvalidArgument without throwing and leaves the control points in `m_attr` unchanged. The same input makes the setup path throw.